In UserData, two methods use misleading local variable names. GetPrestigeCount keeps its running count in a local called "StaticPrestigeCount", which reads like a static field. IsTraditional stores its result in "islanguage", which says nothing about what it means. Rename both locals so they state what they hold. Behaviour must not change.

GetPrestigeCount walks unlockBigBall and adds one for every entry that is false. The inline note says true means unlocked. The method returns that count, and the comment above the loop records that CreateNewUser builds on it. The count lives in a local called StaticPrestigeCount. That name suggests a static field or some state shared across calls, but it is only a counter for one call. IsTraditional checks whether currentGameLanguage equals GameLanguage.Hk cast to int, and puts the answer in a local named islanguage. That name hides what the flag actually means.

I'm only renaming the two locals to prestigeCount and isTraditional. I'm not collapsing IsTraditional into a single expression, because I want a pure rename and no change to the logic. Both names are method-local, so no callers are affected. Existing tests should still pass: false entries are counted, an empty list gives 0, and only Hk returns true.